The 2011 federal return calculation gets several figures wrong. The state tax used for the sales-versus-income deduction choice is read from the wrong value. Schedule D line 15 adds the wrong line. The EIC age test for filers with no qualifying children keys off dependents rather than EIC children. Non-taxable combat pay for EIC alters Form 1040 line 7 itself. The returns these produce are wrong, and all four need fixing.

I'm fixing four independent defects in the 2011 computation. In the state sales/income tax choice, the code already computes stateSalesIncomeTax and sometimes sets it from StateTaxPackage.TaxLiability. stateIncomeTax then reads TaxLiability directly instead of that local, so the comparison ignores the value prepared just above, and I'll point it at the local. I should check how stateSalesIncomeTax is set in the branches above to confirm it is the right figure in every path. On Schedule D, line13 holds long-term capital distributions and line15 should be long-term gain plus line13, but it currently adds line11, which is probably a short-term line. That wrong sum then flows into line16.

For the EIC worksheet, the branch that applies the age 25 to under-65 rule for filers without children tests EffectiveDependentCount. A filer with dependents who are not EIC-qualifying therefore skips that rule, so I'll test EffectiveEicCount instead. The combat-pay election currently does F1040.line7 += NonTaxableCombatPay after AGI and tax were already derived. That leaves line 7 inconsistent and the income inflated. I'll add it to Ws.line5_2 only. Tests should cover: distributions plus gain on line15, the sales-vs-income choice, a childless EIC filer who has a non-EIC dependent, and that line7 is unchanged while Ws.line5_2 grows when the setting is on.